The main window cannot be opened against a specific model file. The report tests get around this by using reflection to set a private report-engine field, call a private method that refreshes the report list, and call the Reports toolbar click handler. They break whenever those private names change, and they do not exercise the window the way the application opens it. The main window should be able to start directly on a given model file with its report list already loaded. The report tests should then drive it only through its normal surface plus a small helper for invoking a toolbar handler.

Right now the report test helper `Run` builds the main window with its parameterless constructor in the same `using` header as the `ExampleModel`, so the window exists before the model connects and before the clubs, players and events are inserted. It then uses `BindingFlags.Instance | BindingFlags.NonPublic` to put a new `ReportEngine(model.ModelFile)` into the `reportEngine` field. It shows the window, invokes `RefreshReports` by reflection, and invokes `tsb_ReportsView_Click` with two nulls. Only after that does it select the report in `lb_Reports` while an `Application.Idle` handler answers the `ParametersDisplay` dialog and closes any message box that follows.

The trouble is that the window offers no ordinary way to be told which model to report on. Every test that wants reports has to know the private field's name, the refresh method's name, and that the refresh must happen by hand. That is fragile. It also means the tests never check that a window opened on a model lists that model's reports by itself.

I'll give the main window a constructor that takes the model file and sets up its report engine and report list from it. I prefer this to making `reportEngine` or `RefreshReports` accessible, because that would still leave callers to assemble the window in the right order. With the new constructor the window is built only after `model.Connect(true)` and the inserts. So its `using` moves inside the model's block, and the window is disposed before the model. The toolbar click can go through `Dialogs.Call(window, "tsb_ReportsView_Click", ...)` so the reflection lives in one place; I still need to check that helper fits this use. I'll pass `EventArgs.Empty` rather than null in case the handler reads its arguments. The `System.Reflection` and `ReportTools` usings then drop out of this test file.

Since the window now loads its reports in the constructor, construction has to come after the data exists. That is why the ordering matters. The parameterless constructor may still be used by the application's own startup, and I need to look at whether it should keep working unchanged. Other call sites that set `reportEngine` directly probably need the same treatment.

The tests built on `Run` should pin down a few things. Opening the window on the example model and selecting a report must raise the parameters dialog, so `answered` is true. The callback must then see the expected state in `reportViewer1`, along with whether a message box appeared. All of that should come from a window created only through the new constructor.